The channel effect dialogs list their effects by whatever name the runtime gives each enum value. Under Mono, aliased values come out under another of their names (Intensity, SHIMMER). The dialogs should always show On, Shimmer, Twinkle and DMX, the same names the tool strip uses.

Right now FormChannelEffect and FormChannelEffectRGB add raw ChannelEffectEnum values to comboBoxEffect, and the combo box shows each value's ToString. Several enum members share underlying values, and Mono resolves such a value to a different name than .NET does. So the user sees Intensity or SHIMMER instead of On or Shimmer. I could wrap the items in a display type or add strings, but then Effect, which presumably reads the selected item back as a ChannelEffectEnum, would have to change. Instead I keep the enum items and supply the text through the combo box Format event, looking up a fixed name table parallel to Effects. I make that a shared static helper so the RGB dialog uses it too. The RGB dialog has its own Effects list. It probably only holds values that appear in the base dialog's Effects, but the helper relies on that, so I still need to check it.

The existing test compares the items against enum values. Aliased enum values compare equal no matter which name is used, so that test can't catch this bug. It should pin the displayed text instead, through GetItemText, expecting On, Shimmer, Twinkle when DMX is unsupported. It should still check that Effect comes back as On.